The teacher quiz test submits a question under the fixture's own chapter and then only confirms that it shows up on that chapter's main topic page. With a single chapter in play, the test cannot tell a question filed under the chosen chapter from one filed under some default or first topic. I want the test to prove that a teacher's quiz question lands on the main topic of the chapter the teacher actually picked, and on no other.

Today the test posts to /Teacher/AddClassQuiz with ChapterName set to t.Chapter. It then fetches /Admin/Detail_Of_MainTopic for t.TopicId and asserts the statement is there. The fixture has only one chapter and one topic, so that assertion passes whether the controller uses ChapterName or just attaches the question to whatever topic it finds first for the class and subject. The test doesn't pin down the behaviour that matters.

I'll use the admin client to create a second chapter with Add_Chapter, passing chapterNo 2. Then I'll give it a main topic through Add_MainTopic and keep the response. The teacher posts the question against that new chapter name. I'll check both sides: the statement must be absent from the original topic's detail page and present on the new topic's page. I'll reuse one admin client for all of this instead of calling Site.Admin() again.

I'll get the new topic's id from the Add_MainTopic response with Site.Link and the "Detail_Of_MainTopic/" prefix. That probably depends on the response rendering a link to the new topic, which I still need to confirm. Unique names from Site.Unique keep the test from colliding with data from other runs. If the controller really ignores ChapterName, this test now fails, and that is the point.